JetPuck: if the player lets go and presses again before the next shot is due, fire should continue as a single loop. Today this quick re-press may charge fuel again or start a second loop. That drains fuel unfairly and upsets shot timing and the bullet pool.

The existing test swipes right, checks `j.lewo`, and runs to the sixth shot. It then expects five `PociskJuetPuck` objects and `PociskId` back at 0. My guess is that the current code treats every `On_Swipe` as a fresh start. A new swipe probably takes fuel and starts its own firing loop even when one is already running, and `On_TouchUp` probably does not stop that loop cleanly before the shot interval is over. A quick release and re-press would then cost fuel twice and could fire more shots than the pool expects. I still need to look at the handlers to confirm this.

I want the re-press to join the loop that is still running, not charge or schedule again. That is better than trying to cancel and restart on release, which would reset the timing. In the test I record `j.Fuel`, send `On_TouchUp`, then send `On_Swipe` with a default `Gesture`, and assert the fuel is unchanged. After that, the existing sixth-shot checks must still pass. That shows only one loop went on: the projectile count stays at five and `PociskId` wraps to 0.